The chef info panel does not build against the game's protocol types. It refers to food types and price types by short names such as KR, US and GOLD, while other UI scripts use other spellings for the same values. The nine food types and the price types need one consistent set of names across all scripts, matching the protocol messages, so the project compiles again. Behaviour must not change: each cuisine keeps its "_2" icon, min and max salary stay priced in gold, and hiring still costs diamonds.

Today MenuChef_SelectedChefInfo switches on chef.type with cases FoodType.KR, US, JP, IT, CAFE, CN, TH, FR and MX. It builds its min and max salary MsgPrice objects with PriceType.GOLD and its hire price with PriceType.DIA. Other scripts use different spellings for the same cuisines and currencies: KOREA, USA and COFFEE in one, FOODTYPE_KR and PRICE_TYPE_GOLD in another. They cannot all compile against a single enum. The fix is to settle on one protocol definition and move every script onto it.

The protocol now names food types in full (KOREAN, AMERICAN, JAPANESE, ITALIAN, CAFE, CHINESE, THAI, FRENCH, MEXICAN) and prices with a prefix (PRICE_GOLD, PRICE_DIA). In this file I only rename the enum members. The mapping is one to one: KR to KOREAN, US to AMERICAN, JP to JAPANESE, IT to ITALIAN, CN to CHINESE, TH to THAI, FR to FRENCH, MX to MEXICAN, and CAFE stays CAFE. Every sprite name, including "ui_icn_korea_2" and "ui_icn_mx_2", stays exactly as it is. I could add aliases to the enum instead, but that would keep three spellings alive, so I would rather fix the callers.

The switch here has no default case, and its comment says an unlisted type keeps the previous icon. I keep that behaviour and do not add a fallback. The protocol also notes that (int)type is used as a layout slot and that values 0 to 35 are probed. So the numeric values matter, not only the names, and I must not reorder anything. The salary prices stay gold and the Pay call on the hire path stays diamonds.

Other scripts such as Dialog_Nego and Dialog_Build_ListItem need the same renames. The rest of the project still needs a search for any leftover short names. A test should check that each of the nine FoodType values selects its expected "_2" sprite. It should also check that the min and max MsgPrice carry PRICE_GOLD with the chef's cost fields, and that the hire price carries PRICE_DIA with cost_dia.